The entity classes in SpReplace and related namespaces still override the old factory hooks and construct typed instances such as SpReplace2 directly. The base class now expects these hooks to return a keyed query instead. The entities must be brought into line so they compile and load records consistently.

Today SpReplace overrides ExecuteQuery, which returns new SpReplace2(od, apartment, pkValue), and CreateInstance, which returns new SpReplace2(Context.GetIdentity(this)). The base class has moved to different hooks. Sibling entities like ExceptionHistory, ExceptionRecord, Payment and PaymentSchedule are being switched to CreateQuery and CreateIdentityQuery at the same time, and those return a QueryResult filtered by key rather than a freshly constructed subclass. I could keep building SpReplace2 under the new names, but the siblings all share one shape. So I follow it: new QueryResult(od, apartment).WhereKey(pkValue) for the keyed load, and new QueryResult(Definition, Partition).WhereKey(Context.GetIdentity(this)) for the identity copy.

The identity variant now depends on this instance's Definition and Partition being set. I still need to check that they are set whenever CreateIdentityQuery runs. Whether SpReplace2's constructors have other callers also needs checking. A test should load an SpReplace by key and by context identity and confirm both resolve to the same row as before.